After a missed ball, the player who just scored serves the next rally. The rule we want is the reverse: whoever concedes the point serves next, with the ball placed on their side. The code comment already describes that rule, but play does not follow it.

In the danger-zone collision handling, a hit on "LeftDangerZone" gives the right player a point and then sets turnOfLeftPlayer to false. A hit on "RightDangerZone" does the opposite. So the serve goes to the scorer. The comment just above says the conceding player serves and that ResetAssets places the ball on that player's side. The code contradicts its own comment, and the fix is to swap the two booleans. I could instead rewrite the comment to match the current behaviour, but the conceder-serves rule is what we want, so the code changes. Nothing else in the flow needs touching. The score updates, resetting playerHits, and deactivating both paddles all stay as they are.

Tests need adjusting. Some tests used a left-side miss just to get the right player serving, so those now miss on the right. The test that checks a new game always starts with left serving should miss on the right first and expect 1:0, so it still shows NewGame overriding the serve. The miss test should pin down three things after the delay: the ball reappears at (-6,63; 0,00) on the left, it stays put while the right paddle moves, and serving with D sends it right with a velocity x of 8.